When a login is refused and the sign-in screen comes back on the same server connection, every server callback (connection, login, login error, extension responses) fires more than once. It should fire exactly once. Also, with the debugging account enabled, the login panel should open with the client logged in to the sign-up zone.

Right now the setup code in AuthorizationController subscribes OnConnection, OnLogin, OnLoginError and OnExtensionResponse to the sfs events every time it runs. A refused login brings the sign-in back here on the same connection, so the handlers are attached a second time. Each event then triggers duplicate handling, such as a second login attempt or a second error message. I could track subscription state with a flag. Removing the four listeners just before adding them is simpler, though, and does nothing when a listener is not yet attached. It also cannot drift out of sync with the connection.

In the UseDebuggingAccount branch, the login panel is shown without any session on the server. Sending a LoginRequest with an empty name and password to ZoneSignUp first probably gives the panel a working session for its extension calls, which is what the normal path appears to rely on. I still need to check how the server extension treats an empty login in that zone. A test should pin down that a refused login followed by a retry calls each handler exactly once.